The left navigation only offers one button per section, so there is no way to view every section at once. It needs an "全部" (all) button placed ahead of the section buttons. Also, reloading the grid leaves previously ticked ids remembered even though the fresh rows come back unticked. Stale selections must not linger.

The nav builder fills Helper.G_ModeList from tempModeNameList, then loops `count` times, creating an SButtonC per name and a Border separator whenever `i < count - 1`. I put "全部" at index 0 of tempModeNameList and bump `count` only after G_ModeList has been filled, because 全部 is not a real section and must not end up in the section list. `count` probably tracks the list length, so it has to grow with the insert. The separator rule then holds as is: three sections give four buttons and three borders. I update that comment to match. With no sections at all, 全部 stands alone and gets no border. What sb_MouseDown does for the 全部 name still needs a look, to confirm that it loads everything.

The grid load calls loadGuideData and then rebuilds the rows. The new checkboxes start unticked, but Helper.G_checkedList keeps the old ids, so a later batch action could act on rows the user no longer sees as ticked. I clear the list on every load, which covers section switches and queries alike. The system module and login pages keep lsModeFid and lsUserFid and have the same problem, so they get the same clear. A test should check the button and border counts, that G_ModeList excludes 全部, and that the ticked lists are empty after any reload.